In the receive loop, the buffer for the 4-byte length prefix is named `notNetworkByteOrder`. That is misleading, because the bytes are still in network byte order when read. It should get a name that says what the buffer holds, so readers do not misjudge the byte-order conversion.

The receive loop sleeps briefly and reads four bytes from the socket into a buffer. It stamps the connection alive through `conditionManager.Alive()` and then converts the buffer with `BytesConversion.GetHostInt32`, under a comment that says network byte order becomes host byte order. The buffer is called `notNetworkByteOrder`, which claims the opposite of what it contains: the raw prefix straight off the wire. Someone reading it could think a swap already happened, or is missing. I could name it after its byte order, but the conversion call and the comment already say that. So I'll name it for its role, `lengthBytes`, to match `messageLength` just below.

Only the local name changes. The read size, the closed-socket handling and the non-positive length check stay as they are. No test is needed beyond confirming that framing still parses lengths correctly. This fits the other clarity renames, like `ready` to `ping`.